The InvariantMessage on YouTube plugin exceptions is supposed to hold the culture-neutral text of the error, so that logs and diagnostics stay readable whatever language the user runs in. Today, when the exceptions resource culture is not invariant, InvariantMessage usually comes back in the same localized language as Message, which defeats its purpose. The same fault seems to affect other exception factories, such as those for MobileConnect, ConstantContact, FileSystem and Execution. InvariantMessage should always carry the neutral resource text, no matter which UI culture is active.

Each factory method here builds a YouTubePelneRexException and then checks PelneRexExceptions.YouTube.Culture.IsInvariantUICulture(). If the culture is not invariant, it fills exception.InvariantMessage by calling PelneRexExceptions.YouTube.ResourceManager.GetString with the resource key, for example "ClientIDIsMissingOrWasNotProvided" or "OfferContainsAlreadyUploadedVideos". It then returns exception.AddMetadata<YouTubePelneRexException>(). The intent is clear: the localized text goes in Message and the neutral text goes in InvariantMessage.

The fault is the single-argument overload of ResourceManager.GetString. It resolves the string against the thread's current UI culture. So in exactly the case this branch guards, a non-invariant culture, the lookup finds the same satellite resource that produced the localized message. The branch exists only to get the neutral text, yet it never asks for the neutral culture. InvariantMessage therefore just repeats the localized string. The invariant value appears only when no satellite exists for that culture and the fallback happens to land on neutral resources.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. Resource lookup for the invariant culture goes straight to the neutral resources embedded in the main assembly, which is what "invariant" means here. There are other ways to do it. One is to swap the resource class's Culture property or Thread.CurrentUICulture to invariant, read the strongly typed property, and then restore the old value. That mutates shared or thread state in the middle of building an exception, so it is fragile and not worth it. Another is a helper that wraps the lookup. It would tidy things up, but the explicit culture argument is a one-token change, keeps every call site readable, and matches the pattern the other factories need. I am leaving the surrounding structure alone: the IsInvariantUICulture check, the key strings, and the AddMetadata call.

Edge cases are few. When the culture is invariant, the branch still does not run and InvariantMessage stays unset, as before. When a key is missing, GetString still returns null rather than throwing, because no string.Format is applied. So a misspelled key still quietly yields a null InvariantMessage. The one in FailedToCreateNewYouTubeChannelObject wraps an inner exception. There only the message is recomputed, and the inner exception stays shared. Looking up by key string means the names must still match the resource entries exactly. This change does not alter that risk, but it is worth a glance while I'm editing.

The same single-argument call sits in the other exception factories. That includes the MobileConnect, ConstantContact, FileSystem and Execution ones, and probably more. Each needs the same culture argument, or the inconsistency just moves elsewhere. I'll search the solution for ResourceManager.GetString(" calls that have no culture argument and fix every one that feeds InvariantMessage.

A test should set the UI culture, and the resource class Culture, to a language that has a satellite resource. It should trigger one of these factories and assert that InvariantMessage equals the neutral resource text and differs from Message. A second case with an invariant culture should confirm that InvariantMessage is left unset. Ideally the test covers one factory per resource class, so that a missed call site in another plugin shows up.